UnityAdsWebBridge gives C# callers no events to subscribe to. To react to web app callbacks like close-ads-view, launch-intent, open-Play-Store, orientation requests, pause/play video, and web app init/load complete, a caller has to write its own Java listener class and register it by hand. I want these callbacks available as ordinary .NET events on the bridge, each carrying its JSON payload, with the bridge as the sender. Once the last subscriber unsubscribes, the Java side should stop holding a listener. Separately, the file's `using` of the Android runtime namespace resolves to the wrong namespace and needs fixing.

Right now the bridge wraps the Java class and already has a private factory, __CreateIUnityAdsWebBridgeListenerImplementor, which builds an implementor and passes the bridge as its sender. No public event uses that factory, though. The only way to get callbacks is to hand SetListener an IUnityAdsWebBridgeListener yourself. The file also has a `using Android.Runtime;` inside the namespace Com.Unity3d.Ads.Android.Webapp. There, "Android" binds to the enclosing Com.Unity3d.Ads.Android namespace before the global one, so the directive points at the wrong place. I'll qualify it as global::Android.Runtime, which is how the Register attribute on the class already spells it.

The implementor holds one public handler field for each of the eight callbacks. Each On* method raises its field with the stored sender and a matching EventArgs built from the JSONObject. It also has a static __IsEmpty that returns true only when all eight fields are null. That tells me how the events should be wired.

The usual pattern would give each event its own implementor. That doesn't work here. The Java bridge has a single listener slot, set through SetListener, so a second implementor would replace the first and quietly cut off the earlier subscribers. Instead I'll keep one implementor field on the bridge. A shared AddHandler creates the implementor and registers it on first use, then applies the add lambda. A shared RemoveHandler applies the remove lambda. If __IsEmpty then reports nothing left, it calls SetListener(null) and clears the field, so a later subscription starts fresh. Each of the eight events (CloseAdsView, LaunchIntent, OpenPlayStore, OrientationRequest, PauseVideo, PlayVideo, WebAppInitComplete, WebAppLoadComplete) then becomes a one-line add/remove accessor pair over the matching handler field.

Edge cases:
- Removing before anything was ever added must do nothing. RemoveHandler returns early when the implementor is null, so no SetListener(null) call happens in that case.
- Removing a handler that was never attached leaves the delegate unchanged. The emptiness check then behaves correctly either way.
- Subscribers to different events share one registration. Dropping every CloseAdsView handler must not unregister while a PlayVideo handler remains, and __IsEmpty covering all eight fields handles that.
- Nothing here is synchronized, so subscribe and unsubscribe are assumed to happen on one thread.
- Whether a caller who also uses SetListener directly interacts badly with this still needs a look.

The event args types and the Java-side implementor registration live elsewhere. I'll confirm they exist with constructors that take a JSONObject.

Tests should pin down these points:
- The first subscription registers a listener and later ones don't create another.
- Handlers on different events are all raised through the single shared listener.
- The sender a handler receives is the bridge, not the Java peer.
- Removing the last handler across all eight events clears the Java listener.
- Subscribing again after that works.
- Unsubscribing with nothing subscribed doesn't throw.